When the mail user, password or server is left empty, sending falls back to a built-in account, but that account's password is a fixed value written into the code. The password should come from the program's settings under the key SmtpPassword, so it can be changed without rebuilding.

There are two places where the fallback happens: the Settings variant, and a second method that the comments describe as using the same fallback. In both, if UserName, Password or Server is an empty string, all four values are overwritten. Password gets a fixed literal, UserName becomes sender@mail.example, Server becomes smtp.gmail.com, and Port becomes 587. The problem is that literal password. Anyone who needs to change it has to edit the source in two spots and keep them identical. I'll have both places read System.Configuration.ConfigurationManager.AppSettings["SmtpPassword"]. That way there is a single value to set. The user name, server and port stay built in, and the port override stays too. I'll update the comment to say where the password now comes from.

One edge case: if the key is missing, AppSettings returns null, not an empty string. The fallback would then hand SMTP a null password and fail later, at send time. Probably the program's configuration needs an SmtpPassword entry added, but I still need to check where it lives. A test should set the key, leave one of the three fields empty, and check that both paths use the configured password and port 587.